When several enemies spawn in the same moment, they often come out with identical spawn heights and speeds, so groups of enemies move in lockstep. Each enemy should get its own independent random height and speed, even when many appear at once.

In the start-up method, after starting the FSM in the Run state, each enemy currently creates two fresh System.Random instances with the parameterless constructor. One picks SpawnHeight (35 to 47) and the other picks MyspawnSpeed (3 or 4). The parameterless constructor seeds from the clock. Enemies instantiated within the same tick therefore probably get the same seed and draw the same height and speed. Within a single enemy, the two generators are also likely seeded identically, so height and speed are correlated rather than independent.

I'll replace both locals with one static System.Random shared by every EnemyControl, created once. Both values then come from successive draws of that single generator. Calling UnityEngine.Random would also work, but keeping System.Random changes the least and keeps the exclusive upper bounds and value ranges as they are. This start-up code runs on Unity's main thread, so the shared instance shouldn't see concurrent access, though that's worth keeping in mind. A test should spawn many enemies in one frame and check that their heights and speeds are not all identical.